The loop that reads the level editor's gravity/mass config uses cryptic local names (values, valu, mas), which makes this parsing hard to follow and maintain. Rename them so each name says what it holds, and keep the loading behavior exactly as it is today.

The loop splits massText on both '\r' and '\n' and skips the empty entries that creates. It splits each remaining line on ',' and runs float.TryParse on the second field. If parsing fails the value is 0, and that 0 is still passed to ChangeMass with the first field as the name and false as the last argument. The names values, valu and mas hide all of this: values sounds like numbers, and valu and mas look like typos. I rename them to lines, fields and parsedMass so the structure reads plainly.

This is a pure rename. I deliberately keep everything else as it is, including the fall-through-to-zero and the lack of a length check on fields. The existing comments describe that behavior and remain accurate. Nothing outside these locals changes. Any test should confirm that loading the same config gives the same ChangeMass calls as before.